Converting some numbers to Roman-style numerals wrongly applies subtraction notation. A group of four equal symbols is collapsed with the symbol before it even when that symbol is not exactly five times their value. The result is the wrong numeral. Subtraction should only apply when the preceding symbol is five times the repeated one, as with VIIII becoming IX.

Inside the `while (i < listCnt - 1)` loop, when at least five entries remain from `i`, the code takes a log10 value, requires it to be a whole number (`diff == 0`), and then sets `notation = true`. The loop over `n` from `i + 2` to `i + 4` only checks that the following entries match `list[i + 1]`. Nothing links `list[i]` to those four values. So a larger symbol followed by four equal smaller ones, say a ten-valued symbol before four ones, probably qualifies as well. The comment states the loose rule too: "V1 * 10^N".

The fix is to start `notation` as `list[i + 1] * 5 == list[i]`, so the four-of-a-kind loop can only confirm a case that already has the right ratio. I keep the existing log10 gate and the loop as they are, and only tighten the starting condition. I also reword the comment to say V1 = 5 * 10^N followed by four values of V1 / 5. Tests should check that 9, 90 and 900 still use subtraction, and that a case like 14 no longer does.